The ground manager decides which placed objects it handles by a grade check, not by what kind of object each one is. Units and wall pieces should be left out. Other buildings must still be handled, whatever their grade.

Right now the early-return guard in GroundManager skips effects. It also skips anything whose class type passes IsoObjectHelper.IsGradeLessThan3. Then it skips upgrade fences, anything that passes AIHelper.IsGradeLessThan3_Fence, and gem objects. The two grade helpers do not say what this code means to filter. The first check is meant to drop moving units. The second is meant to drop wall pieces, alongside UPGRADEFENCE and GEMINGAME. A grade threshold catches the wrong set: a unit of some grade may still pass through, and a low-grade building may be skipped for no reason.

I replace the tests with category tests on the same m_ObjectClassType. AIHelper.IsObjectClassUnit does the unit check and IsoObjectHelper.IsWallClass does the wall check. The EFFECT, UPGRADEFENCE and GEMINGAME conditions stay as they are. I still need to look at whether other callers of the grade helpers share the same misuse. A test should check three cases: a unit returns early, a wall returns early, and a low-grade ordinary building is no longer skipped.